In the StatoMateriale DetailsClass static constructor, the local that reads PropertySetProperties.Id is named `pf`, which says nothing about what it holds. Give it a descriptive name that matches the naming used by the sibling entity classes, so the generated-style code reads consistently across entities.

The static constructor of StatoMateriale.DetailsClass reads StatoMateriale.DetailsClass.PropertySetProperties.Id into a local typed as EntityStorageProperty<StatoMateriale, DetailsClass, int>.Entry. The comment above it explains why. The read forces the PropertySetProperties static initialization to run, so the Id, Descrizione and MaterialiGrezzi entries exist before any DetailsClass instance is used. The local itself is never read. Its name `pf` is opaque. The sibling entities (DettaglioCostoGenerico, Lavorazione) are being moved to `idEntry` for the same local, so I'll use that name here too.

Only the name changes. I keep the read itself and the explicit type, because dropping the read would defer that initialization, which is exactly what the comment warns against. Nothing else refers to the local, so no other code in this file needs to change. There is no behaviour to test beyond the project still compiling and entity details still initializing as before.